Every scene-test class in our suite carries its own copy of the same small helper that creates a named GameObject, optionally parents it, and adds a component. The copies drift and clutter the files. The reward tests are also hard to trace to the requirements they verify: their names carry no requirement ID, unlike the battle HUD tests (B15, B16 and so on). I want one shared way to build test objects. I want each reward test prefixed with the requirement it checks, M10 through M13. I want each test to assert only what that requirement states.

Right now RewardTests defines a private static Ui<T>(name, parent) that builds a GameObject, parents it to the given component's transform if one is passed, and adds T. ShopTests has the identical method. BattleUiTests has its own Panel<T>, and MenuTests has Label and Picture. All of them do the same job. The fix is to have one Ui<T> that every SceneTest subclass inherits. RewardTests then drops its copy and keeps calling Ui<BB_AudioSys>, Ui<Camera>, Ui<MainMenuUiRewardItemReachWindow> and the rest unchanged. The call shape stays the same, so none of those call sites need edits.

Putting it on the shared base fits better than a separate static utility class. The tests already inherit SceneTest and call it unqualified. A base member keeps that working with no using directive and no prefix. The larger builders other suites duplicate, such as the message box in ShopTests and the HUD canvas in BattleUiTests, probably belong there too. That is a concern for those files; RewardTests only needs Ui<T>.

The second half is traceability. I'll prefix each test with its requirement. The double-award flow after an ad gets M10. The reward row, the reach window, the level widget and the round-stats panel get M11. Kill-reward crediting and reward-value lookup get M12. The statistic field and the K/D ratio formatting get M13. This matches the B-numbered convention in BattleUiTests. When an ID fails, it points straight at the requirement.

While renaming, I want each test to assert only what its requirement says. RewardValueTakesTheFirstEntryOfTheTypeOrZero also calls SetRewardMultiplayer(2) and expects 100. That mixes the multiplier into a test about which entry is picked. Without it, the first SOFT entry is 50, which is what the name promises, and HARD still yields 0. Whether the multiplier needs its own requirement-backed test is probably worth a separate look. The double-award theory bundles two outcomes with the close button: Failed gives 150 and Skipped gives 300. I'll split out the failed-ad case as its own fact. It asserts that the coins stay at 150 and the x2 rectangle stays hidden. The finished-ad fact already covers doubling to 300 and closing the window. I'm dropping the Skipped row and the close step from the failed case. I'm not claiming how Skipped should behave, just that the M10 test doesn't pin it. That question still needs a look against the requirement.

The RoundStatsPanel theory keeps its rows: kills of -1 (no round at all), 0 (a round with nothing earned) and 1 (the panel shows). The K/D theory keeps its truncation cases, including 123456 to "1234" and 1 over 2 to "0" shown red. The Round helper, the Coins helper and the tracker and wallet fields stay as they are. The suites that use them therefore behave the same apart from the renames and the reworked M10 and M12 assertions.

For verification, every renamed test still has to pass against the inherited helper. One check is that parenting through Ui<RectTransform>("window", w) still nests under the reach window, since the reach-window test relies on that. Another is that the M10 failed-ad fact fails if a Failed result ever credits the second award or shows the x2 marker. The new M12 value assertion guards first-entry selection but depends on the multiplier's default. I also need to make sure no test class still declares its own Ui<T>, because a local copy would hide the inherited one.